Saving one value in a category currently hides every built-in default in that category when the whole category is read back. After saving "qu_reward" in "appparams", "dp_nt_t" should still read "18:00". Separately, when Player.InitData takes its local-record path, it never reports completion to its callback, so callers waiting on it hang.

Reading a whole category returns the saved node as soon as anything has been saved for that category. The defaults from resourceCategories are dropped entirely, so one write hides unrelated keys. The direct fix is to build a fresh JSONClass when both exist: copy the resource keys first, then the saved keys, so saved values win key by key. I don't want to write defaults into the saved store instead, because that would freeze today's defaults into player data. If nothing has been saved yet, the resource node is still returned as before.

In Player.InitData, the branch that only calls GetLocalRecoder never invokes the callback. I'll call callback(true) there and guard against a null callback. The tests should pin down that a saved key overrides its own default while a sibling default stays intact. They should also check that InitData(false, cb) reports true.